Two things in the game misbehave today and need test coverage. When a player picks a skirmish map in the menu, a relaunch does not reliably bring that same map back as the selection, so the choice is effectively lost. In battle, switching to the F3 cine camera should keep looking where it was looking while the mouse is still, not drift or snap to another rotation. Both should hold, and tests should pin them down.

The menu tests already drive a launch, click through panels and then simulate a restart with EngineLoop.Reset and GameRestart.Run against the save folder, as other persistence tests in this file probably do for settings. I want the same shape for the skirmish map: open the skirmish panel, set the map dropdown inside MapSelectionPanel.active to index 1, which is the last entry in the test scene's list, and check that currentSelection is the scene's map. After the relaunch, the panel's currentSelection should be that same map object again, and no errors should have been logged. Picking the last entry instead of the first matters because a default of index 0 would hide a failure to persist.

For the camera, the existing battle test already walks through F1, Shift+F1, O and I, so I extend it rather than start a new battle. I rename the test to mention F3. Its rotation is taken from CineCameraController.active.camTr before pressing F3. Then I check that CameraControlManager.active.currentMode is Cine and run 100 frames with no mouse input. The angle between the saved rotation and the current one should stay within one degree. A small tolerance keeps smoothing noise from failing the test, while a snap or steady drift would still show up.

Whatever fix these tests guard probably sits in the map selection saving and in how the cine controller starts its rotation. That code still needs a look, since nothing else changes alongside these tests.